The boss's flamethrower attack sprays its "frogger" flames in a fixed spread of about -15 to 15 degrees of absolute angle, instead of a spread around the player's direction. The flames should be aimed at the player. There is a second problem: when a combat bush is broken, it stays on the boss's list of combat bushes. Later attacks can then still count it or pick it, for example when a Flare goes to raise the bushes that remain.

The flame loop fires each bullet from 1.5 units off the boss's sprite centre, along AimDirection. It passes new Direction(Random.Range(-15, 15)) with no DirectionType. That is treated as an absolute angle, so every flame goes roughly rightward whatever the player's position. Passing DirectionType.Aim makes the random value an offset from the aim angle toward the player. The aim is computed from the override position, so a test should check the flame direction with DeltaAngle against the angle from that offset spawn point to the player, and not from the boss centre. It should also put the player off to the left so an unaimed spread would fail.

In the bush-break handler I drop bush.breakable from majorBreakables, but the bush itself stays in CombatBushes. Later the Flare logic can still find that dead bush. I'll remove the bush from CombatBushes at the same spot. A test should break one of the two remaining bushes, run a Flare, check that the other bush is raised, and check that CombatBushes ends up empty.